The result-file writers build their static-item number format with locals named `format2` and `format3`. Those names say nothing about what the values hold, so the code is hard to follow. They should get descriptive names, and the output should stay exactly the same.

In this writer, a StringBuilder appends one "0" per loop pass, and the result is stored in `format2`. That string is then spliced into a composite format of the form "{0,<_columnWidth>:0.<zeros>}", stored in `format3`, and passed to WriteStaticValue for each reach and index `k` where IsIncluded holds. The names give no hint that the first string is just the run of decimal zeros and the second is the per-item format. That is the only problem. I will rename them to `decimalZeros` and `staticItemFormat`. Moving the construction into a shared helper would be a larger step, and a plain rename is enough to make the code readable.

The same pattern appears in another writer, where the format is stored into `fmts[i]`. I will rename it there as well so both places read alike. Nothing about the string construction, `_columnWidth`, or the loops changes, so behaviour should be identical. A test that compares static-item output before and after, including the column width and decimal count, would confirm that.